The data classes report update results under a different name for each class: MismatchID, IDMissmatch, DataIdMisMatch, OK_OtherObject and so on. Callers cannot check results the same way across types. Every class should report a wrong id, a wrong type and success with one shared set of names.

In this double-valued class, Update compares the value's id with _id first. A mismatch returns MismatchID, even when the value is also a double. A value that is not an IValueDouble gets the type-failure result, and a good value is stored and returns Succeeded. UpdateByDoubleValue stores its argument with no checks and also returns Succeeded. The other classes use their own spellings for the same outcomes: IDMissmatch, FailedAsIDUnMatch, NG_TypeMissMatch, OK, SucceedInUpdate. Code that reads the results has to know which class produced them. I'm settling on InvalidID, InvalidType and Success across all of them.

Here I only swap MismatchID for InvalidID and Succeeded for Success. The id-before-type order stays, so I also update the comment that names the result. The EUpdateResult enum itself and any callers that compare against the old member names still need a look, since the old names will stop compiling once they are dropped. A test should check that a wrong id returns InvalidID even for a double value, and that a matching double returns Success and stores the value.